The form that shows stock counts (frmConteoEntrada) uses older names for the API status and the observer event. These do not match the names used across the other forms. Its success checks use ApiEstado.EXITO, and it refreshes counts on a ConteoEscrito event. The form should use the same success status and the same event naming as everywhere else, so that counts reload when notified and API results are read correctly.

Today frmConteoEntrada reloads its counts in UpdateFromObservable when it receives TiposEventosObservables.ConteoEscrito. CargarConteos, and the load that feeds ListaConteoDatos, treat a result as good only when Resultado equals ApiEstado.EXITO. The other forms are moving to one success value, ApiEstado.OK, and to "Actualizar…" event names such as ActualizarProductos, ActualizarCuentas and ActualizarOficinas. The forms had used a mix of Exito, EXITO, Correcto, Procesado and SIN_ERROR. This form has to follow that naming, or it will check against a status or event that no longer matches what is notified. The likely result is no refresh, or a good load reported as an error.

So I switch the case to ActualizarConteos and both comparisons to ApiEstado.OK. I keep the control flow as it is: the loading overlay is still removed before the result is checked, and the error message box still shows DetalleTexto. I still need to check that ActualizarConteos exists in the enum. I also need to find whatever raises the count event, because it has to Notify with the new name. A test should confirm that notifying ActualizarConteos reloads txbConteo, and that an OK result fills ListaConteoDatos and enables btnExportar when the list is not empty.